When the last event handler is removed from one of these event providers, the code releases the stored connection point unconditionally. If that object is not a COM runtime-callable wrapper, the release throws instead of cleaning up. Handler removal should always succeed. When the last sink goes, the provider should end up reset so that a later add starts fresh.

In each remove path, the provider finds the sink helper and calls Unadvise with its cookie. When the count shows this was the last sink (count <= 1), it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. ReleaseComObject throws an ArgumentException when its argument is not a COM object. A connection point that is a managed implementation of IConnectionPoint, such as a test double or an in-process managed server, would make the last removal fail before the fields are cleared. The provider would then be left half torn down.

I'll guard each release with Marshal.IsComObject and keep the field resets unconditional. That way the provider always returns to its pre-Init state. The same pattern is repeated across many event providers in several namespaces, and they all need the identical guard. A test should remove the last handler from a provider whose connection point is a managed fake. It should assert that no exception is thrown, that Unadvise was called, and that a following add runs Init again.